The manual backup save and the auto-backup folder picker on the main form only recognise a chosen path when it contains a backslash. Where the system separator differs, a confirmed choice looks like a cancel. Backups should be saved, and the auto-backup folder stored, whatever separator the platform uses.

Today both handlers decide "did the user pick something" with `Like "*\*"`. The save-file path keeps its preset name when cancelled, and that name has no separator. `fld.SelectedPath` is empty when cancelled. A confirmed choice is a full path. The idea holds, but the hard-coded backslash makes it Windows-only. With "/" as the separator, a real backup target fails the test. `IO.File.Copy` is then skipped, and `My.Settings.masir` goes down the "no path" branch, the same as a cancel. I build the pattern from `IO.Path.DirectorySeparatorChar` instead. Neither "\" nor "/" is a `Like` wildcard, so joining it into the pattern is fine. Reading the dialog result would be the fuller fix, but I keep this step narrow.

The copy source is still built as `DirectoryPath & "\data.mdb"`, and that needs a separate look. I also update the comment to say "directory separator". A test should show that a full path using the platform separator saves the backup and stores `masir`, while a bare file name or an empty path does not.